Our UI tests navigate menus by repeating the same pair of calls, a tap followed by a one-second wait, several times in a row. This repetition bloats ServiceTests, MenuTests, PlayTests and the Games helper, and it hides which screens each test walks through. We want each menu path to read as one short, readable step.

Right now, to get from the leaderboard to the options screen or into a game, ServiceTests calls play.tap on a point and then play.wait(1), once per menu hop. The same sequence appears in MenuTests, in PlayTests, and in Games.endless. The menu path a test follows matters, but it is buried in boilerplate. The one-second wait is also duplicated at each site, so changing the pacing would mean editing many places.

I'll add a method on Play that takes any number of (x, y) points and, for each one in order, taps it and then waits one second. That keeps the current timing exactly, including the wait after the last tap. A general helper that takes no delay argument is enough, because every call site uses 1 second. Taps that are followed by a different wait or by an assertion, such as (756, 960) before the signed-out check, stay as plain taps. The existing tests act as the check. They should pass unchanged, which confirms the helper matches the old tap-then-wait behaviour.